The hash built from the key/value pairs ignores the values. Two sets with the same keys but different values produce the same digest, so value changes go unnoticed. The hash should reflect every value as well as every key.

Right now the loop over the pairs encodes each key as UTF-8 and feeds it into the SHA256 instance through TransformBlock. It also encodes each value into value_byte, but never passes those bytes to the hash. After the loop, only the first byte of the "end" footer goes to TransformFinalBlock. The comment even says that only keys and the first footer byte enter the hash. So the digest depends on the keys alone, and any change that touches only values is invisible.

The fix is to call TransformBlock on value_byte right after the key, in the same iteration. That reuses the encoding that is already computed and keeps the order key, value, key, value. I'll update the comment to match, and I'm leaving the footer handling as it is. An empty value contributes zero bytes, so it still hashes the same as an empty string would.

Every digest for input with a non-empty value changes with this, so anything that stores or compares old hashes probably needs a look. The fallback path that uses the joined pairs when hashing throws stays the same. A test should check that two inputs with identical keys and different values give different hashes. It should also check that identical input still gives identical hashes.